A work item that has no command to send leaves two problems. It never leaves the work list, and its callback runs on the worker thread rather than the UI thread. Separately, errors during work are logged but never reach the completed handler. Items should finish cleanly, and failures should be visible to the caller.

Today the no-command branch of the work routine calls runCallback(this.callback, null) straight from the running thread and sets Status to WorkStatus.End. Nothing removes the item from Work.Instance.WorkList. Items with a command are probably removed when their reply arrives, and that path still needs a look to confirm. Since there is no reply here, the item is stranded in the list, and a callback that touches controls runs off the UI thread. I will marshal through invokeTarget.Invoke so the removal and the callback happen together on that thread. I use synchronous Invoke rather than BeginInvoke so both are done before Status becomes End.

The catch block logs the exception and swallows it, so e.Error stays null. I will keep the log line and add a rethrow, matching how the background export now hands its failure on. The finally block still runs either way. An exception raised inside the invoked delegate comes back through Invoke, so it will be logged and rethrown too.

Tests should pin down three things: a no-command item disappears from WorkList, its callback runs on invokeTarget's thread, and a failure shows up in e.Error.